The transform updates in the Claw script read awkwardly. Each scale or position tweak first stores the new value in a throwaway local such as yScale, xScale, yPos or zPos, then copies the vector, assigns the component and writes the vector back. This is noisy and hard to scan. The goal is tidier code with identical in-game behaviour for tentacle growth, retraction and captured rodents. The same cleanup is wanted across the other scripts.

In moveTentacle the code computes yScale from transform.parent.localScale.y plus growSpeed * Time.deltaTime. It then copies localScale into scale, sets scale.y and assigns the vector back. The retraction reset reuses yScale to hold originalTentacleScale before assigning it. The rodent capture path does the same with yPos (+1.5), zPos (+1) and xScale (.5f). Unity returns localScale and localPosition as struct copies, so the copy, modify and write-back shape has to stay. The extra local adds nothing. I'll operate on the copied vector directly: use compound assignment where the value is relative (scale.y += growSpeed * Time.deltaTime, pos.y += 1.5f, pos.z += 1) and plain assignment for constants (originalTentacleScale, .5f). I considered collapsing each step into a single new Vector3. I'm not doing that because it would touch every component and change more than this cleanup needs.

The results must be identical. Each copy is taken right after the last write-back and before any other change, so it holds the same base value the old local was built from. The yScale local is declared in the growth block and later reassigned, so it has to go from both places together or the reset won't compile. BossGuts, Congrats and LGMBoss get the same treatment, and BonusSpawner's spawn locals are declared where they are assigned and renamed. No new tests are needed. A play check should confirm the tentacle grows, retracts, snaps back to originalTentacleScale, and that a grabbed rodent sits 1.5 up, 1 forward, at half x scale.